When the controller variant is LnC 4, the temperature setpoint and hysteresis are written to registers 0x0002 and 0x0003. After each write, though, the read-back still reads 0x0000 or 0x0001. The value shown to confirm the write is therefore wrong for that variant. Each read-back should confirm the register that was actually written.

In the temperature setpoint routine, after writing I discard the input buffer, sleep 70 ms, and build an FC03 frame that always reads one register at 0x0000. The hysteresis routine, S_Hysteresis, does the same with a 100 ms wait and always reads 0x0001. The write side already picks the address by LnC: per the doc comment, hysteresis goes to 0x0003 when LnC is 4 and 0x0001 otherwise, and the setpoint is likewise 0x0002 or 0x0000. So for LnC 4 the read-back queries a register nobody touched, and the confirmation compares against stale or unrelated data.

I'll apply the same LnC == 4 check to the FC03 start address, inline in each Build_MODBUS_Frame call, so read and write stay side by side. I'm not adding a shared helper, since the write paths are spelled out separately. The register count stays at one, the frame length at 8 bytes, and other LnC values keep their current addresses. The doc comment for S_Hysteresis needs updating too. A test should capture the read frame for LnC 4 and for another LnC, and check that the start address matches the write address in both cases.